The wizard base control no longer builds now that the shared entity types have moved out of the `TormeVan.PelroRix` namespace and the resources out of `TormeVan.Resources`. The licence array it reads while refreshing the session, and the wizard save helper, no longer resolve. The control should compile against the new layout and behave exactly as before, so wizards can still save their data and update the session.

Today the control imports `TormeVan.Resources` and calls `SaveChanges.SaveWizardChanges` unqualified. It also types the result of `GetProductLicenses()` as `PelroRix.License[]` before passing it to `UMPConfigurationManager.DeserializeUMPConfig`. Those types now live under the top-level `Entities` namespace, and the resources under `Resources`. So the old names fail, and the client call probably returns the new type. I will write the licence type as `global::Entities.License`, because a plain `Entities` written inside `TormeVan.Controls.Wizards` could bind to some nested namespace first. The other pages doing this swap use the same `global::` form. The resources import becomes `using Resources`. The unqualified `SaveChanges` probably no longer resolves cleanly once the usings change. Qualifying it as `CommonUI.SaveChanges` makes it bind through the enclosing `TormeVan` namespace. Adding a new using might collide with other names.

Behaviour must not move. `IsDataContainerChanged` is still cleared before the save call. `SaveWizardChanges` still gets `UniqWizardName`, `TypeWizardControl` and `DataContainer`. The session update still wraps failures as "Unable to update current session!". Other wizard pages that use the old namespaces probably need the same treatment, and still need a look. A test should check that the project builds, that a wizard save still reaches the saver with the same arguments, and that a session refresh still deserializes the config with the licences from the client.